A test asserting that exactly one ribbon tab has the id "T5Tab" filters the collection with a separate Where call before Assert.Single. That form is clumsier than needed and triggers an xUnit analyzer suggestion. The test should express the same check directly through the assertion.

The test currently calls Assert.Single on UIEnvironment.RibbonTabs.Where(t => t.Id == "T5Tab"). It works, but xUnit has an Assert.Single overload that takes the collection and a predicate. The analyzer flags the Where form, and the overload also gives a clearer failure message, because it reports the predicate match count against the full collection rather than against an already filtered sequence. I'll pass the lambda as the second argument to Assert.Single on UIEnvironment.RibbonTabs.

The meaning stays the same: the assertion still passes only when exactly one tab has that id. So after loading the second configuration, the tab must not be duplicated. The surrounding assertions on tab.Groups and the control ids in "T5Local" don't change. No production code is touched, and nothing else in the file needs this rewrite, though other Where-then-Single uses in the tests may deserve the same cleanup later.